Drawing splats in a viewport leaves OpenGL in whatever state the splat draw put it in. The program, vertex array, array and texture-buffer bindings, the textures on the units the renderer uses, the blend function and equation, depth test, face culling and depth writes all stay changed. Whatever Rhino or another conduit draws next inherits them, so it can come out wrong or not at all. After a splat draw, every piece of GL state the renderer touches should be back exactly as it was found, including the active texture unit. This should hold even when the draw exits early.

The renderer's Draw calls glUseProgram, glBindVertexArray and glBindBuffer on ARRAY_BUFFER. It binds buffer textures on three fixed units, TextureUnit, ShTextureUnit and MaskTextureUnit, and it probably sets its own blend and depth state as well. GlStateScope already declares fields for all of this, among them _blend, _depthTest, _cull and _depthMask. What is missing is the code that fills those fields and writes the values back. Until that exists, the draw leaks state into the host pipeline.

I am giving the scope, which is already a ref struct, a static Begin and a Dispose. Draw can then open it with a using and get restoration on every exit path, including the early return-false cases and exceptions. Resetting each setting by hand after the draw would miss paths. Guessing the host's defaults instead of querying them would be wrong whenever Rhino has its own non-default blend or depth setup. Begin reads the following with glGet and glIsEnabled:
- the current program, vertex array and array buffer;
- the TEXTURE_BUFFER target binding;
- the active texture unit;
- the separate blend factors and equations;
- the three caps and the depth write mask.

The texture bindings need care. The binding of a texture unit can only be queried after making that unit active. BindingOf therefore calls glActiveTexture and reads TEXTURE_BINDING_BUFFER, which is the texture bound on that unit. This is a different query from TEXTURE_BUFFER_BINDING, which is the buffer object on the TEXTURE_BUFFER target, and I capture both. Because each query moves the active unit, ACTIVE_TEXTURE has to be read before the three BindingOf calls. Begin then puts it back before returning, so the caller starts on the unit the host had.

Dispose has the same ordering concern. Rebind switches units to restore each texture, so glActiveTexture with the saved value has to come after all three Rebind calls. Enabled caps are restored through a small SetEnabled helper, because glIsEnabled gives a byte and there is no single setter that takes one. The depth mask is read as an int and handed back as a byte. The vertex attribute pointer and divisor set on attribute 0 belong to our own VAO, so restoring the previous VAO binding is enough to keep them away from the host. Draw, and anything else that draws splats, still needs to be wrapped in the scope. That part lives outside this struct and needs a look.

A test should draw splats together with ordinary geometry in the same view and check that the ordinary geometry still renders correctly. The HostTest Capture helper, which returns the RGBA pixels of a view capture, can check this. A second case should cover a draw that bails out, for example one with no sort order yet. It should show that the next frame's non-splat content still looks right.